Saving a venue fails or stores wrong data on some machines. On PCs whose regional settings use a comma as the decimal separator, venue insert and update statements break as soon as a percentage, price, amount or coordinate has a fraction. Support remarks, the export path or the child age labels also break the save if they contain an apostrophe. A new venue can also fail to insert depending on one setting. Venue saves should work under any Windows locale and with any text the user types into these fields, without changing how existing data is stored.

The venue class builds its INSERT and UPDATE for SdVenues by concatenating values into one SQL string. Numeric members such as mDepositPercentage, mAmountAcquired, mTomsaPercentage, the conference deposit and payment percentages, mLatitude, mLongitude, the "from" prices, mSecurityDepositAmount, mTransportPrice and mBreakfastPrice are appended with plain string concatenation. That calls ToString under the current thread culture. Under a locale with a comma decimal separator, 12.5 becomes "12,5". In the VALUES list that turns one value into two, so the column count no longer matches. In the SET clause it gives a syntax error.

The fix for the numbers is to format each fractional member with CultureInfo.InvariantCulture. Then the text always uses a period and a plain minus sign, which SQL Server reads as a numeric literal. This matters for negative latitudes and longitudes. I am leaving the integer members like mDepositDue, mAllocDays, mYearEnd and mSrvPortNo alone, because integer ToString does not insert group or decimal separators. If any of the fractional members are doubles, very small values may come out in exponent form such as 1E-05. SQL Server accepts that as a float literal, so it should still parse.

The text problem is in mSupportRemarks, mExportPath and mChild1Text to mChild3Text. They are wrapped in single quotes but not escaped, so an apostrophe in a remark ends the literal early. The cleanest long-term answer is to move every value to SqlParameters; the statement already uses @RenovationFrom and @RenovationTo. That would be a rewrite of a very long column list in two places, though, and is a larger risk than this fix needs. Utils.SQLString is already used for nearby fields, but I am not sure what its second argument does to quoting or nulls, and its output could differ from the current trimmed, quoted form. So I will keep the existing quoting and Trim and double any single quotes. A value typed with an apostrophe then round-trips exactly. Other quoted fields such as mTimeArrive, mSupportType, mVersion and mExpiryValue are still concatenated raw and need a separate look.

In the INSERT, the ReserSkin value is appended as ",1" only when its condition holds, and nothing is appended otherwise. The column list probably names ReserSkin either way, so a venue without that setting gets one value too few and the insert fails. I will add an else branch that appends ",0" so the value count always matches. The UPDATE path only sets ReserSkin when the condition holds and is otherwise valid SQL. I am leaving it as it is, since changing it would reset a stored value.

Both the INSERT and the UPDATE build the same fields, so every numeric and text fix has to go into both. Missing one would leave the bug on either new venues or edits. Adding the System.Globalization using keeps the call sites short.

A test should set the thread culture to one with a comma decimal separator and save a venue with fractional percentages, prices and a negative latitude. It should then read the row back and check that the values match exactly, through both insert and update. A second case should put apostrophes in the support remarks, export path and child labels and confirm they are stored unchanged. A third should insert a venue where the ReserSkin condition is false and check that the insert succeeds with ReserSkin stored as 0.